The device-setup code in the sync worker reads worse than it should. In the config-zip step, the local variable holding the path of the per-device account XML is named as if it were the FTP parameters file, yet the actual FTP file, ftp.xml, sits right next to it in the same zip. Anyone maintaining this easily confuses the two files. The two static factory helpers also keep a throwaway local just to call one method. The code should read clearly, with no change in behaviour or in the files produced.

Right now the config-zip method builds a path under DevInfo.Config.IniPath named after the device, {name}.xml. It stores that path in ftpParams and passes it to AccountBase. The account gets the name in upper case as username, the name in lower case as password, and the role ROLLE_SYNC. After saving, ftpParams and a separate ftp.xml in the same folder are zipped into Config_{name}.zip. The file behind ftpParams is the sync account, not the FTP configuration. With ftp.xml listed in the same expression, the name misleads the reader into thinking the zip holds two FTP files.

I'll rename the local to accountFile and use it in all three places: the AccountBase constructor, the FileInfo list, and the path itself. The path expression stays exactly as it is. I considered wrapping the account-writing step in its own method, but that would add structure that nothing else needs, so a rename is enough. In CreateWinDevice and CreateAndroidDevice, the cwd local exists only to call MakeDevice or MakeAndroidDevice once, so I'll inline the construction. The early returns on an empty SelectedClients stay as they are, and so does the bool result of CreateWinDevice.

The variable is local to one method, so nothing else in the project needs to change. Behaviour stays identical: the same files are written and zipped under the same names and the same FileInfo order. A test, if one is worth writing, should check that Config_{name}.zip contains {name}.xml and ftp.xml, and that the account XML carries the expected username, password and role. That confirms the rename left the output untouched.